The data purge routines on this form quietly swallow errors. When one of the delete methods fails partway through, the exception is written to the error log and the method returns as if it succeeded, so the caller carries on and the user has no idea that part of the purge never ran. Failures need to surface to the caller once they are logged. Separately, reassigning users when a department is chosen matches the wrong column and does not move the users who belong to the selected department. It should move exactly those users.

Every purge method on this form, starting with DeleteStudentData, wraps its body in a try/catch. The catch calls AuditHelperObj.ErrorLog with the form name, the current method and the exception, and then does nothing else. The summary on DeleteStudentData says as much: an exception skips the rest of the statements and is logged, not rethrown. A caller that runs several of these in sequence therefore cannot tell a partial purge from a complete one. Deleted and undeleted tables end up mixed together while the flow reports success.

My fix is to add a bare `throw;` after the ErrorLog call in each of these catch blocks. That keeps the logging and sends the original exception on to the caller with its stack trace intact. I considered returning a bool or throwing a wrapped exception. A bare rethrow is the smallest change, though, and it keeps the existing log entry format. I also update the summary so it says the exception is logged and then passed on. The cost is that whoever calls these methods now receives the exception. Probably that is a button handler or another orchestrating method, and I need to check that it catches and reports the error rather than letting it crash the form. If the callers have no handling, the rethrow would turn a silent failure into an unhandled one.

The other problem is in the user reassignment branch. When a department is selected, the UPDATE on USERS sets ORGID and DEPTID from the cached OrgId and DeptId, but its WHERE clause compares ORGID against cmbdept.SelectedValue. That is a department id, so the statement matches the wrong rows, probably none at all. The filter should be on DEPTID. The branch just above it, which handles the organisation case, I leave alone.

For tests, one case should make a purge method throw (a failing delete, for example) and assert that the exception reaches the caller and that ErrorLog was still called once. Another should seed users in two departments, run the department-scoped reassignment, and check that only users whose DEPTID equals the selected value get the cached OrgId and DeptId.